Every class that registers itself as a singleton has to pass itself in: `this.RegisterSingleton(this)`. Passing the same object twice is redundant and easy to get wrong. Self-registration should read as a single call on the instance, with nothing else to supply, across all such classes.

In CpuFamilyResources, both the constructor and Initialize call `this.RegisterSingleton(this)`. So do AddressValidator, TagValidator, BreakpointListener and others. The receiver and the argument are always the same object. That means the extension method is probably declared with a separate parameter for the instance. The parameter adds nothing, and it opens the door to registering some other object under the caller's type. I want the registration helper's signature to take only the receiver, and every call site to become `this.RegisterSingleton()`.

I prefer this to leaving an overload that accepts an explicit instance, because keeping that overload would keep the mismatch possible. Every caller needs updating in the same change or the build breaks. That includes the ones outside this file and ones not yet checked. Initialize still registers again after construction. I leave that alone, since behaviour should not change. A test should confirm that after construction, looking up the singleton returns that same instance.